The health setup in cGame's startup is cluttered: the max armor value gets copied through several redundant locals before it reaches the base's hit points and the health UI. I want that setup simplified so it is easier to read, with the starting health, label and slider staying the same.

At startup the code calls cGlobal.getMaxArmor with the profile's armor upgrade level and stores the result in rangArmor. It then copies it into armor, copies that into maxHealth, and assigns maxHealth to m_baseHealth.hitPoints. Later the health label is built as armor over rangArmor, and the slider is set to armor divided by rangArmor. All three locals always hold the same number, so the division is always one. The chain only suggests that current health and maximum health could differ at startup, which they cannot here.

I'll keep a single armor local, assign it to hitPoints, build the label as armor over armor, and set sliderValue to 1 directly. That also removes a float division that would give NaN if getMaxArmor ever returned zero. There is no separate "max" field to change, because the code only ever starts at full health. m_preHealth still reads from hitPoints, so that is unaffected. A check should confirm that with any upgrade level, the starting hit points, the "N / N" label and the full slider match what they were before.